Two problems exist. First, changing the scan type in the grid's type dropdown runs the type-change logic more than once, because each edit attaches the handler again. Second, when a CSV import fails, the file stays open and locked until it is garbage-collected. A type change should act exactly once, and a failed import should release the file.

In the EditingControlShowing path I attach ScanTypeComboBox_SelectedIndexChanged to the ComboBox editing control every time it is shown. The existing comment already admits that the grid reuses that control, so the handlers pile up and one selection fires them repeatedly. Tracking a flag or the last control seen would work too. Removing the handler just before adding it is simpler: removing a handler that was never attached does nothing, so the first show is fine.

In the import's catch block, dv.Rows.Clear() runs and then the method returns false while sr is still open. The fix is to close it there, before the message box. The other import routines get the same close on their early format-error returns and in their catch blocks. The tests should cover a bad line for each import, including a non-number in ImportProgramCSV and a wrong field count in ImportGONGCSV. Each test should then prove the file is released by writing to it afterwards.